In the V10Preview1 notification service, several blocks are kept out of the build because the same members are built from other NotificationService partial files. They are guarded by conditional symbols with numeric suffixes, such as REPEAT_OF_NOTIFICATION_SERVICE_5 and _6. Those numbers say nothing about which file owns the live version, so a reader has to go to the comment to find out. Anyone who defines such a symbol by hand also has to guess what it turns on. I want the guard names to say which file each excluded copy repeats, so the link is clear from the symbol itself.

In this file, OrderBillCancelled, ConnectionToMainTerminalChanged and StopListProductsRemainingAmountsChanged sit under `#if REPEAT_OF_NOTIFICATION_SERVICE_5`. UserSessionChanged, CurrentUserChanged, DeliveryRideChanged and PastOrderStorned sit under `#if REPEAT_OF_NOTIFICATION_SERVICE_6`. The comment above each block already names the file the live member comes from: NotificationService.PaymentAndSettingsChanges.cs for the first group and NotificationService.UserAndOrderChanges.cs for the rest. The numbers probably reflect an older numbering of those partial files that no longer matches their names. I rename the symbols to REPEAT_OF_NOTIFICATION_SERVICE_PAYMENT_AND_SETTINGS_CHANGES and REPEAT_OF_NOTIFICATION_SERVICE_USER_AND_ORDER_CHANGES so each guard matches its comment. I keep the guard-per-source-file scheme rather than deleting the copies or merging everything under one symbol, because the comments clearly treat these copies as reference kept out of the build.

Neither symbol should be defined anywhere, so all these blocks stay excluded before and after the rename. The thing to check is that nothing defines the old _5 or _6 names. That means searching project files, Directory.Build props and other partial files for DefineConstants entries or `#define` lines. If something does define them, the blocks would start compiling and would clash with the members from the named files. The same numbered symbols probably appear in other versioned API folders too, and those uses should be renamed the same way so the scheme stays consistent. Each `#if` has to be renamed along with every matching `#elif`, while the `#endif` lines need no change.

A full build is the test that matters. With neither new symbol defined, it should produce exactly the same public surface as before, with no duplicate-member errors. A quick grep for the old numbered names across the solution should then return nothing.